When a device sends back an empty reply, handling its reply to this command throws an index-out-of-range error instead of quietly showing no banner. Empty replies should be treated like any other short reply, here and in the other protocol handlers that share this check.

The reply check reads bytes[0] before it tests bytes.Length > 25. For an empty array, that first index throws before the length test is reached. Any reply from 1 to 25 bytes already falls through and shows nothing, as the comment describes, so only the zero-length case misbehaves. Swapping the two operands lets && short-circuit on the length test, so bytes[0] is never read unless more than 25 bytes are present. I prefer this to adding a separate emptiness guard because it keeps the single condition and matches the existing comment. A null array would still fail on .Length, and that needs a separate look.

The same pattern appears in many sibling protocol classes, both 232 and 485. Each gets the identical reorder so they behave the same. A test should feed an empty reply and expect no exception and no banner. It should also confirm that a reply longer than 25 bytes whose first 25 bytes match the prefix still shows success.